Several places in the signing unit cache code misbehave under load or over time. A chain that is used often is never rebuilt, so its revocation status can stay stale forever. Cached CRLs are judged expired against local time instead of UTC, so the refresh comes early or late by the machine's UTC offset. Checking a cached PIN can throw if the entry disappears between two lookups. Replacing a signing unit can throw on a null when another caller has already removed the entry. Revocation data should be at most an hour old, and concurrent callers should not get exceptions.

When I replace a signing unit, I walk m_signingUnits_id and m_signingUnits_label, collect the keys that point at the old unit, then call TryRemove on each and Dispose whatever comes out. TryRemove gives null in its out parameter when another thread has removed the key first, and the code ignores its return value. So a race turns into a NullReferenceException in the middle of the replacement. A null-conditional dispose is enough. If the entry is already gone, there is nothing for this caller to dispose.

The PIN check takes the m_cachedPins lock twice. First it tests ContainsKey, then it sets isInCache, then it locks again and indexes m_cachedPins[signingUnit]. Between the two locks the entry can be removed, and the indexer then throws. I will read the value once with TryGetValue under the first lock, keep it in a local SecureString, and compare that local in the second block. isValid and isInCache keep the same meaning. Merging everything into one lock would also work, but the smaller change is enough.

For CRLs, the cache is refreshed when any cached CRL's NextUpdate is earlier than the current time. NextUpdate comes from the CRL, and that time is probably UTC. Comparing it with DateTime.Now shifts the refresh moment by the local offset. Comparing with DateTime.UtcNow matches the stated rule, which is a refetch on the first call after NextUpdate. I will update the comment to say UTC. An empty cached list still counts as fresh, and a missing key still forces a build.

The chain cache is the more serious problem. It uses a one-hour SlidingExpiration, and every read resets the timer. A chain in steady use therefore keeps the revocation result from its first Build indefinitely, and a certificate revoked later still looks fine. Switching to AbsoluteExpiration one hour after the add bounds how old that result can be, however often the chain is read. I could shorten the sliding window instead, but that still never expires under constant use. The doc comment has to change to describe the new lifetime. Everything else stays as it is: the lock around the check and add, the unchecked Build result, and the VerificationTime setting.

Tests are awkward for the time-based parts because the cache clock cannot be injected. The most practical checks are probably these. Replacing a signing unit whose entries have already been removed should not throw. A PIN check against an entry that is missing should leave isInCache false without an exception. Where a fixture can supply a CRL with a known NextUpdate, I would also test the refresh boundary in UTC.